The combat summary lists waiting Antags with the default dictionary print, and so does the town-event log of Antags at the border. These per-direction count maps should use the form the pretty-printer offers for count maps, so both logs read the same way.

Today the summary builds its "waiting" text from WaitingAntags.PrettyPrint() when the values sum above zero, and falls back to "No waiting Antags" otherwise. The existing comment already notes one flaw: negative counts can cancel positive ones and hide real waiting Antags. I am not fixing that here. The town-event code logs outsideDefense.AntagsAtBorder.PrettyPrint() in the same default way. The dictionary pretty-printer takes a boolean option, and both count maps should pass true. I still need to check what that flag changes in the output, and that its default keeps every other caller printing as before.

I am passing the flag at the call sites rather than changing the printer's default. Other dictionaries are probably printed elsewhere, and they should keep their current output. A test should check that both the waiting-Antags summary and the border log come out in the flagged form. It should also check that the "No waiting Antags" fallback still appears when the sum is zero or less.